Waiting for a scene is a helper that lives on NewPlayerTests, so LoginTests, TitleTests and TutorialStartTests all reach into another test class to use it. Scene waiting should be available directly on the Game test driver, the same way text waiting already is.

Right now NewPlayerTests.WaitForScene(game, scene, seconds = 30) polls game.Do("scenes") until the list contains "scene X\n". On timeout it fails with the scene list and the "show" output, and between polls it runs the session for 0.2 seconds. LoginTests calls it twice, for InitialDownloadScene and MypageScene. That makes this file depend on an unrelated test class only for a utility. It would get worse once Game itself needs to wait for a scene, for instance in a helper that logs a finished-tutorial player in on the home screen, because the driver would then call back into a test.

I'll move the method onto Game as an instance method, WaitForScene(scene, seconds = 30), and keep the same poll loop, timeout and failure message. Then I'll replace every NewPlayerTests.WaitForScene(game, …) call with game.WaitForScene(…). That covers this file, TitleTests, TutorialStartTests and NewPlayerTests itself, and I delete the old static. The behaviour should not change, so the existing tests that wait for InitialDownloadScene, MypageScene and KeyvisualTitleScene act as the check that it still works.